The route-run tests and the demo idle-cheat tests each build their fake mountain asset, menu scene and route scene by hand. That is a long, nearly identical block of setup: terrain with a ground type, prefab pool, ground box, sun, and a route of three spawn checkpoints. The two copies already differ in small ways, such as the order objects are created in and how the menu light is made. Any change to what a route scene needs has to be made twice. The tests should share one definition of this fixture, so that both suites always run against the same test world.

Right now RouteRunTests.Start creates a Mountain with ScriptableObject.CreateInstance and fills it through JsonUtility.FromJsonOverwrite. It has the id "testmtn", the scene name, a name loca key and one track route info of three sections with id "testmtn_r1". Its OnSceneLoaded puts a MenuLight with EnvironmentSettings into the menu scene. For the route scene it builds the TerrainInstance with TrailGround, a PrefabPool whose private m_prefabMetaDataCollection is set by reflection, a Ground box on layer 9, a Sun-tagged light, and Route_r1 with three checkpoints 50 units apart along z. It then moves all of it into the scene. DemoIdleCheatTests.Game holds almost the same code, with "demomtn" in place of "testmtn". It already reaches into RouteRunTests for TrailGround.

The duplication is the problem. The bodies have drifted in trivial ways: the pool and terrain are created in different orders, and the menu light is written in a different form. The bike's ground sounds depend on the terrain's ground types, and the checkpoint spawn flags matter to both suites. A later fix in one copy could easily miss the other.

Since DemoIdleCheatTests already calls RouteRunTests.TrailGround, I'll put the shared pieces next to it as internal static helpers on RouteRunTests. There will be three of them: one to make the mountain for a given id and scene name, one to add the menu light when the scene is the menu scene, and one to build the route scene and return the TrackRoute with the checkpoints as an out parameter. The menu helper does its own scene-name check, so callers can pass every loaded scene to it. I could move everything into a new shared fixture class, or into a base class that both nested Game classes inherit from. But the two Game classes do different things around boot: the demo one adds a GameBootstrapper on scene 0 and counts boots. Plain static helpers keep that difference simple and add no new file.

The mountain id has to be a parameter because it is used in three places: m_mountainID, the "_r1" suffix of the full route id, and Route.UpdateRouteInfo. Those must agree, or the route info lookup probably won't match. The route id "r1" and the three sections stay fixed. That matches m_sectionCountInclLast of 3 in the mountain JSON, so the two stay consistent inside one file.

In the demo test the control flow needs care. Today it returns early after adding the bootstrapper on scene 0 in Single mode. The menu handling runs before that check, so it still applies to every scene. I'll call BuildMenuScene first. Then I'll use an if/else-if so that the route scene is only built when the scene is not the boot scene and its name equals SceneName. In RouteRunTests, OnSceneLoaded becomes a call to BuildMenuScene plus a route build guarded by the name. Route and Checkpoints are still assigned from the helper's return value and out parameter, so the existing assertions keep working. One visible change in the demo scene is that the terrain is now created before the pool. I don't expect that to matter, but it is worth a look if anything depends on creation order.

No new tests are needed, since this is a pure refactor of test setup. Both suites should still pass unchanged. That means checkpoints at z 0, 50 and 100 with spawn points, the route registered under the right mountain id, and the ground sounds available through the terrain. Running RouteRunTests and DemoIdleCheatTests together is the check that the shared setup reproduces what each had before.